In the compressor map, choosing "no variable" for mass flow, inlet pressure or outlet pressure makes the application crash instead of simply clearing that selection. A user should be able to pick a variable, swap it for another, or clear it again. Clearing should stop the map reacting to the old variable and leave the rest of the view working. Separately, the speed, speed reference and output power variables are looked up by bare numeric IDs. That makes the constructor hard to read and easy to get wrong, so those lookups should use the device's named variable identifiers.

The constructor looks up three device variables with raw IDs: 0x0A for the actual speed, 0x02 for the speed reference and 15 for the output power. Each one found is registered for update and hooked to evnthndl_VariableChanged. The numbers say nothing about which variable they mean. The device library already provides ValnedorIntVarList.VL_IDS with VL_ACTUALSPEED, VL_SPEEDREF and VL_OUTPUTPOWER, so I want to pass those, cast to uint, and add the using for PriviDex.ValnedorIntLib. I still need to confirm that these members resolve to the same IDs the current lookups use, so behaviour stays the same.

The crash comes from the setters of the massflow, inletPressure and outletPressure properties. Each one unsubscribes the old variable if there is one and stores the new value. It then calls value.CelDevice.VarCollection.addVariableForUpdate and subscribes to value.evnt_ValueChanged without any check. The comment even says the new value must not be null, but the selection dialog can return no variable, and then that dereference throws.

I see two other options and reject both. Rejecting null with an ArgumentNullException would only move the crash. Ignoring null and keeping the old variable would make it impossible to clear a selection. So I keep the unsubscribe and the assignment, and return early when the new value is null. Null then means "nothing selected", the handler is detached, and the comment should say that null only unsubscribes. Clearing does not take the old variable off the update list; whether that matters needs a look. Reassigning the same variable still unsubscribes and resubscribes, so the handler is attached once. Whether calling addVariableForUpdate a second time is harmless also needs a look.

The same null can reach AddAuxilaryLoggingVariable, which reads var.CelDevice. That method needs its own null check, or clearing a selection fails there instead. Tests should set each of the three properties to null without an exception, including when nothing was set before. A test should set a variable, clear it, and check that its value changes no longer reach the handler. Another should set A and then B and check that only B's changes trigger it.